The battery simulator code still uses bare numbers for the configuration dialog's close result (1 and 2) and for Modbus addresses: register 556 and 570 for the power limits, 553 and 569 for the current limits, and coil 409 for the UIR enable. A reader has to cross-check the register map or rely on nearby debug strings to know what each number means, and a typo would go unnoticed. Please replace these literals with the project's named definitions so the intent is readable, while keeping the values sent to the device and the startup branching exactly as they are.

Right now the first-open path shows mConfiguration as a dialog and then branches on GlobalVar.config_close_type. It compares against 2 for the demo case and against 1 for creating a new device. Further down, the OPP code converts battery_simu_nominal_power_110 to a percent and writes it to register 556 and then 570. The OCP code writes the clamped cutoff to 553 and 569, and the UIR enable writes 0xff00 or 0x0000 to coil 409. The OPP debug messages already say MOD_ADDR_OPP and MOD_ADDR_OPP_SINK, so the names exist in people's heads but not in the code.

The need is readability and consistency with the other files I'm touching in the same pass. Those files swap status bitmasks for GlobalVar.STATE_ERR_* names, a function code 6 for a GlobalVar.CtrlCode value, a reply index for MB_RET_Error_code_index, and default temperatures for named constants. A bare 556 next to a message about MOD_ADDR_OPP only works if the two agree, and nothing checks that.

For the addresses I'll use the ModbusMemoryLocation members, cast to ushort, because write_single_register and write_single_coil probably take a ushort address. That means MOD_ADDR_OPP, MOD_ADDR_OPP_SINK, MOD_ADDR_OCP, MOD_ADDR_OCP_SINK, and MOD_ADDR_OPERATION_MODE for coil 409. I'll read each member's underlying value before relying on it. The coil case needs the most care, since the function is about UIR enable and the member name is about operation mode, so I have to confirm it really maps to 409. I'm not defining new local constants in this file, because a single shared table keeps the register map in one place.

For the close type, the "new device" branch compares against (int)GlobalVar.ConfigCloseType.Connect_OK, and it has to equal 1. The demo branch uses GlobalVar.PSB_CLOSE_TYPE_CONFIG, which has to equal 2. Its name doesn't obviously say "demo", so I'll check where it is assigned and keep the existing comment so the branch's meaning stays clear. Any other value still falls through to the closing path. Both comparisons stay against the int config_close_type, so the ordering and fall-through don't move.

This is meant to change no behaviour, so a test should pin down values rather than logic. It should assert that the OPP and OPP_SINK members equal 556 and 570, OCP and OCP_SINK equal 553 and 569, the operation-mode coil equals 409, and the two close-type values equal 2 and 1. Ideally it would also capture the Modbus frames built by the OPP, OCP and UIR setters and check that the addresses and payloads are byte-for-byte what they were. The other literals I'm leaving alone here, like coil 850 used for master init elsewhere, can be handled in a later pass.